The build id (VersionName, such as bianav2019) and LicenseNavigationVersion are read from attributes of the common XML file that sits beside the program. Whatever that file says decides which build the program thinks it is, so a stale or mismatched copy silently changes its identity. Both values should be fixed when the program is built, whatever file lies next to it.

Today VersionName casts AcceleratorCommonXml's DocumentElement to XmlElement, reads the "versionname" attribute and caches it in versionName. LicenseNavigationVersion reads "licensenavigationversion" the same way and parses it with int.Parse and the invariant culture on every call. Both depend on a loose file, so the program's build identity is only as reliable as that file. Other properties, such as the one reading "mainproductname", stay on the XML, and PlatformIndependentVersionName probably builds on VersionName, so it follows along. I could hard-code constants, but the id changes per product line and SQL Server version. So I want the values to come from the build: AssemblyMetadataAttribute entries that Accelerator.csproj sets, read back through one small private lookup on the GlobalsRegistry assembly. That file is not a code file, and it still needs a look to add the VersionName and LicenseNavigationVersion items for each build.

If a key is missing, the lookup returns null. VersionName then returns null and is not cached, so it looks again on each call, and int.Parse(null) throws ArgumentNullException instead of the old format error. The file may also need a System.Reflection import. A test should check that the built assembly carries both keys with the expected values, and that changing the XML attributes no longer changes either property.